The signing code for group versions, and a few nearby helpers, use one- or two-letter local names such as `f`, `n`, `of`, `m` and `op0`. These names say nothing about what the variables hold. That is a real cost in code where field order defines the signed bytes, because a reviewer has to trace each name back to learn what it is. I want these locals renamed to descriptive names. The behaviour and the signed bytes must stay exactly as they are, so every existing signature on disk stays valid.

In the signing-bytes getter of GroupVersion, the list of fields to be framed is called `f`. It starts with the group id, version, name, author and member count. Then each member's id, key, name and role are appended. After that come the optional readonly section, the kind discriminator, the ended marker, and the unlabelled photo descriptor last. Finally each entry is written through Enc.Field after the "SOLTETOR-GROUP-v0" tag. The name `f` hides all of this. Worse, the lambda in Folder's subfolder code also uses `f` for a file, so the same letter means two different things a few files apart.

I want a rename only. I will call the list `fields`, which matches what the comments already call these entries. I will leave the loop variables `m` and `x` alone: they are short-lived and obvious. I will not take this chance to restructure the builder, for example by turning the optional sections into a helper. The comments stress that order and presence are the signed contract, and any restructuring risks changing the bytes.

The same cleanup fits in the neighbouring files. In Names, `n` becomes `names`. In Folder, `of` becomes `prefix`, and the digest helper's `sorted` becomes `all`, because that list is not actually sorted in place. In FolderOp, `f` becomes `fields` and `op0` becomes `unsigned`, and the comment that mentions `op0` has to be updated too. In the JSON converters, `m` becomes `doc`. For tests, the existing signature verification over stored chains and folder ops should pin this down. It would also help to have a golden-bytes check on SigningBytes for a version with readonly members, a kind, the ended flag and a photo, so any accidental reordering shows up.